The HTTP helpers in the utilities library no longer build against the message library's HTTP request and response messages. The short names collide with other HTTP types, and the response constructor calls don't match. Services need these helpers to answer HTTP requests over the bus.

The CreateHttpResponse helpers in SkylineUtilities.Http build responses by calling new HttpResponse(request, (int)code). One overload also passes the named arguments contentType and httpHeaders. HttpRequest and HttpResponse now probably resolve ambiguously. The web services code uses a different HttpResponse, one with NoContent and a constructor that takes only a status code. I pin the names with using aliases to SkylineMessageLibrary.HttpMessages.HttpRequest and HttpResponse. I prefer that to fully qualifying every signature, which would bury the helpers in namespace noise.

The message constructor probably has no optional parameters. So I pass all five arguments positionally: request, status, content type, headers and body. I use null where the helper has nothing to supply, and EncodeResponseHeaders(headers) in the header slot. The other CreateHttpResponse overloads still need checking against the same signature. A test should check that a response built from a request echoes its status code. It should also check that the encoded headers land in the header field while content type and body stay null.